The article editing window parses numeric fields with its own private decimal helper, duplicating logic that another view already provides. Input such as prices and quantities should be read the same way across views, so a later fix to parsing is not missed in one place.

Right now the article view has a private static Dec that wraps Cmimorja.CmimorjaView.TryDecimal and returns 0 when the text does not parse. Its calculation code, the method guarded by the _calculating flag, probably calls Dec for each numeric field. The dalja-mallit view probably exposes a static Dec helper for the same purpose. Keeping a local copy means two places decide how blanks, stray characters or decimal separators are treated, and they can drift apart.

Rather than rewriting each call site with a qualified name, I import DaljaMallitView's static members and delete the local helper, so the existing Dec calls bind to the shared one unchanged. I still need to confirm that the shared Dec takes a string and returns decimal, also returns 0 on bad or empty input, and is accessible from this namespace. I also need to check that the static import brings in no other member that clashes with names in this class. A test should feed the article calculation blank, non-numeric and separator-varied strings and pin down the resulting totals.